The Liverpool marketplace model has several label and shipping paths with no tests. These are: confirming a shipment under Liverpool's own carrier (Big Ticket), reading a stored Liverpool label, downloading ZPL printer labels, creating a Big Ticket label, and the per-carrier PDF layouts. A regression in any of them would go unnoticed until a warehouse printed a wrong or missing label. I want tests that pin down what each path returns and writes: formats, separators, error answers, page sizes and page counts. Every layout should be checked against the same three-page letter label.

Today the Liverpool tests cover GetLabel for a multi-package order, ConfirmShippingLP, and ConfirmacionShippingLavelLP, which registers an own label with Liverpool logistics. Much of mdlLiverpool sits outside that coverage. That includes ConfirmShippingGuiasPropias, GetLabelPDFLP, GetLabelZPL, CreateLabelZPLBigTicket and the family of ManipulatePdf* layouts. Those are the paths that decide what ends up on a printer. I want each one pinned to observable outputs rather than to how it works inside.

For the Big Ticket confirmation, I call ConfirmShippingGuiasPropias with the "BigTicket" carrier. I then fetch the label the marketplace hands back through GetLabel and check that its text names Liverpool and carries the guide "Guia: BT-0004". GetLabelPDFLP reads from sale_order_tracking_number, so I delete that order's rows first to make the test repeatable and expect null. Then I insert one row with a known base64 value and expect exactly that string back.

GetLabelZPL has the most contract to fix. Several labels come back as base64 strings, each followed by "|". So two labels split into three parts, with the last part empty. The ref esPdf flag must turn false. Decoding the second part should give ZPL that starts with "^XA" and reads "Paquete 2 de 2". DHL takes only the first label, returned as is. An order with no labels answers "0" rather than a zip. The clsPDF ZPL stamping tests elsewhere split on the same "|" convention, so pinning it here keeps the two ends consistent. CreateLabelZPLBigTicket, despite its name, produces a PDF. I check that esPdf flips to true, that the returned bytes equal the file written under the guides folder as 8306.pdf, and that the guide text is present.

For the layouts I don't write one test per method. I reuse the shared helper now in the PDF tests. It runs a layout on a source label for an order and reports "name WxH pages", or "name 0" on failure. It also asserts that the returned base64 matches the file written for that order. The Claro and MercadoLibre tests use the same table-of-delegates shape, so Liverpool's nine layouts fit one assertion over a list. The source is a three-page letter label. Most layouts give 283x567 points, which is 10 x 20 cm, across three pages. FedexCoppel stays letter at 612x792. PaqueteExpress keeps only the third page, turned across at 567x283.

One edge case needs order data. Liverpool and DHL drop the closing page and add a store pick-up note when the order's comments ask for it. I therefore recreate order 8310 with the comment "Click & Collect in Liverpool Store", so the expected three pages reflect that path rather than the plain one. The fixture orders (LP1000002 through LP1000004) probably come from the test marketplace fake. If the Big Ticket or no-label cases aren't there yet, that needs a look.

Supporting changes are small. The file needs System.Linq for the Select over the layout table and System.Text for decoding ZPL with Encoding.UTF8. The delete-then-insert pattern keeps orders 8308 and 8310 stable across reruns.